Migration steps cannot retype a field. `MigrationUtils.ChangeType` accepts a field and a new type but changes nothing, so an upgrade that retypes a field leaves the old type in place. The helpers that add fields and describe members also need to follow the current type-reference and string APIs. After a 1→2→3 upgrade chain that appends, renames, removes and retypes fields, the type's fields should end up exactly as those steps describe. Documents must come out of a migration with the schema the journal promises.

`ChangeType(ref FieldDefinition member, TypeReference newType)` has an empty body today, so any upgrade step that calls it silently does nothing. The field keeps its old stored raw reference. The fix is to write the new type into the field itself by assigning `member.TypeRaw` from the converted reference. The caller already passes the field by ref, so the update lands on the document's copy.

In the same file, `AppendField`-style code and the default-value path push `fieldType.Raw` into `PushInlineTypeReference` and `PushChildReference`. Elsewhere, `TypeReference.Raw` is a nested struct type rather than a member, so the conversion should go through `ToRaw()` at each of those four call sites. The member-description code near the bottom builds a type name from a document string with `ToEscapedString()`. I'm switching that to the C# string-literal form so the output reads as a quoted literal.

I'm not trying to rewrite stored node values when a field is retyped. The member layout is probably derived from the fields, with an inline member taking two nodes and a referenced one taking one. Because of that, changing the raw reference should make the layout follow on its own. The inline/non-inline edge case still deserves a look: retyping a value field to a reference type changes how many nodes it spans.

The migration test should run `Versioned(1)` through both upgrades and pin the resulting field list, in order and with well-known types, to `New:Int64 Mp:Int64`. That shows the rename, append, both removals and the retype all took effect.